In the wave 3 stage setup, the "Throwing" gimmick throws in its default direction. It should throw to the left, so that the projectiles travel into the intended play area and the wave plays as designed. The "ThrowingEx" variant should keep its current behaviour.

In the stage scene construction, wave3 gets a plain GimmickThrowing named "Throwing" at 10, 3 through the Gimmick<T> helper, and nothing else is configured on it. A second GimmickThrowing, "ThrowingEx" at 16, 3, gets a GimmickThrowingEx component added. Because nothing sets a direction on the plain one, it throws with whatever GimmickThrowing defaults to, and that default is not leftward. GimmickThrowing probably has a direction setting typed as GimmickThrowing.Direction, and I still need to confirm that it has a Left value.

I will set the direction the same way the scene already sets "velocity" and "bounce" on bounds: wrap the Gimmick call in Scenes.Set(..., "direction", GimmickThrowing.Direction.Left). That keeps the stage data-driven. It also avoids changing the component's default, which would move every throwing gimmick, ThrowingEx included. Scenes.Set probably sets the member by name, so the string has to match the real field name. A test should check that the "Throwing" object in wave3 ends up with its direction set to Left, and that ThrowingEx is unchanged.